Marking exported bookings as booked does not work reliably. The update runs the export's filter against GBBuchung alone, but that filter refers to joined tables (account, counter-account, invoice, address). The statement fails or marks the wrong rows. Exactly the exported rows should be marked booked.

SetBuchungenGebucht builds "update GBBuchung set buchen=0" and appends GetWhere(). The doc comment says it uses the same filter as the export. But the export query joins GBKonto as konto, GBEingangsrechnung as r, GBAdresse, and GBKonto as gegenkonto. The gegenkonto join depends on parameter.FibuVerfahren. So any condition in GetWhere that uses those aliases has nothing to bind to in a bare update. The result is either an SQL error or rows that differ from what was exported.

My fix is to give the update the same joins, using the update…from…join form. The gegenkonto join gets the same EinnahmenÜberschuss switch: Gegenkonto for that method, Kreditor otherwise. I'll check that the export query uses exactly this join text, since the two can drift apart. Sharing one join string between the export and the update would be cleaner. For now I keep it local and update the doc comment.

These are inner joins, so bookings with no matching invoice, address or counter-account are left unmarked. That matches what the export produces. A test should run the export and then this method for both FibuVerfahren values, and check that buchen is cleared on exactly the exported rows.